When an order goes through this fiscal endpoint, two things are wrong. No receipt is printed after the order is processed. And when the TSE connection fails, the order is not reliably rejected. The endpoint should return the "TSE ConnectionFailed" response whenever the signature is missing or reports a failed connection. On success, it should print the receipt after stock is decremented.

Right now the handler enumerates orders and runs Checkup.HandleFiscalAsync. It then returns the "TSE ConnectionFailed" receipt only when the TSE is initialized and ReceiptsSignature is null or whitespace. If the fiscal step writes the literal text "TSE ConnectionFailed" into the signature, the string is not empty. The check then lets the order through, stock gets decremented, and the order goes out unsigned. I'll widen the condition to also match that exact sentinel. That keeps the existing early return and its response shape, and avoids inventing a new error path. Other failure texts would still slip through, so I should probably check what HandleFiscalAsync can actually write.

On the success path, after PaymentModule.DecrementSoldProductsConsisted, I'll await a print helper that takes the request, the receipt and the session. That needs a using for the Print namespace, and the helper itself has to be written elsewhere. Tests should pin down three things. An empty signature and the sentinel signature both return the failure receipt with no decrement and no print. A valid signature triggers exactly one print.